The renderer methods that the 3D legend drawing calls have unclear short names. These include the anti-aliasing toggle, the get and set pair for the clip rectangle, the shading render-state setter, and the draw calls for tooltip strings, icon draw data, checkboxes and legend line icons. Anyone reading the legend code has to trace each call to learn what it does. I want these calls to read as what they do, with rendering behaviour exactly unchanged, so the legend, pie, polar and 3D scene code can be maintained without guesswork.

The legend routine brackets its drawing with `amwcm(false)` at the start and `amwcm(true)` at the end. The comments in `DrawPie` show this turns anti-aliasing off and then back on. When `m_view3D.m_bUseFlatShading` is set, it calls `amwcq<ArgbShaderDataRD>` with `ConfigShaderRD.amvab` to switch to Gouraud, and switches back to Flat under the same condition at the end. For the batch of tooltip areas, and for each icon and checkbox, it saves the current rectangle with `amwbt()`, sets a new one with `amwbu(rect)`, draws, and restores the old one. The draws go through `amwbs` for the tooltip string batch, `amwbf` for icon draw data and `amwcc` for the checkbox. Line icons are built by `amwck`. At the end the rectangle is reset to `RectangleRD.Empty` before anti-aliasing comes back on.

None of this is wrong. It is just unreadable: only the comments explain what the calls do. So I want the renderer members themselves to carry names that say what they do. That means `EnableAntiAlias`, `GetClipRect` and `SetClipRect`, `SetRenderState`, `DrawRotatedStringBatch`, `DrawWithDrawData`, `DrawCheckBox` and `MakeLegendIconLineDrawData`.

I could add descriptive private helpers in this legend class that forward to the old calls. That would only help here. The same renderer is used by the pie legend, `DrawPie`, the point-line series path and the 3D scene setup. Those use the same clip save and restore, the same anti-alias toggle and the same render-state setter, along with transform, material, sampler, texture, margin and lighting calls. So the renaming belongs on the renderer's own declarations, and every caller changes with it. The compiler then finds any call site I miss. The sweep should take in the neighbouring calls too: `SetTransform`, `SetMaterial`, `GetDirectX`, `SetSamplerState`, `SetTexture`, `SetMargins`, `SetLighting`, `InitializeXYDraw` and `MakeRectangle`.

The render-state setter appears both in a generic form and in a non-generic one (the cull-none call with `true`). Both overloads must move to the new name together, or overload resolution at some call site could change. Arguments, their order and the generic type parameters stay exactly as they are. That includes the `global::tasnc.amwih(ShadeMode.Gouraud)` and `ShadeMode.Flat` values and the long argument list of the line-icon builder. The early return sits before the anti-alias-off call, so the pair stays balanced on every path. The Gouraud and Flat switches still share one condition, and every save of the clip rectangle is still followed by its restore. Several comments still refer to the old names (`amwcm(true)`, `amwbs`, `amwcc`), so they need a look afterwards so they match the new calls.

A plain rename carries no logic change. The renamed members should therefore keep their current bodies with only the identifier changed. I also need to check whether anything outside the project binds to these members by name, for example through reflection or a public surface, before I treat the rename as purely internal.

Tests should pin the state the legend leaves behind. After drawing, the clip rectangle should be `RectangleRD.Empty` and anti-aliasing should be on. With flat shading enabled, the shade mode should be back to Flat. Each per-item draw should see its own clip rectangle, with the previous one restored afterwards. A rendered-output comparison of a 3D chart with a legend, before and after, would confirm that nothing visible changed.